In the text-driven host, a typed command that isn't built in is dispatched by finding a MonoBehaviour with a matching public parameterless method and calling it. The method is looked up by reflection twice. The GUI summary also asks for the focused control name twice. This is redundant work and duplicated logic. I'd like each lookup done once, with commands and the state dump behaving exactly as they do now.

Right now the default branch of the command switch scans Engine.All<MonoBehaviour>() with FirstOrDefault, checking each type's GetMethod(words[0], flags, null, Type.EmptyTypes, null) for non-null. Once it has the script, it calls GetType().GetMethod with the same arguments again just to get the MethodInfo to Invoke. The second lookup can't differ from the first, so it is pure repetition and a place where the two calls could drift apart if someone edits the flags in one spot. I'll project each behaviour to a tuple of script and method, then take the first with a non-null method. That keeps the lazy, first-match ordering. When nothing matches, FirstOrDefault returns a default tuple whose method is null, so the "no such command" message and early return still work. The tuple beats caching a MethodInfo in a closure variable inside the predicate, which would be a side effect hidden in a lambda.

In the state text, the gui line and the focus line both test Engine.drawn.Count > 0, and the focus line calls GUI.GetNameOfFocusedControl() twice. I'll nest both under one check and read the focus name into a local once. The output stays the same. A test should confirm that an unknown command still prints the error, that a known one is invoked on the first matching behaviour and followed by Step, and that focus appears only when something is drawn and the focus name is non-null.